The asset-overview report no longer builds against the current shared model and charting code. The asset-kind enumeration now names its members for liquid assets, insurance and pensions differently. The pie-chart title object is also now a text block whose text is set through a property, not passed to a constructor. The report still uses the old names, so nothing that depends on it can be compiled or run. It needs to build again and produce the same output as before: the same tables for each asset kind, and the same chart titles, with the second title in bold 10-point Arial.

The report decides what to draw by switching on `eVermoegensart`. `DrawAssetTable` handles liquid assets and insurance up front. Each goes straight to `DrawEntryTable` with the matching list from `vsaResult` and a German heading. The switch below then filters active provisions for insurance and for pensions. `DrawPensionTable` throws on any kind other than pensions. It also checks the pension kind twice more: once to cast each entry to `Vorsorge`, and once to right-align columns 3 and 4. All of these compare against `LiquideWerte`, `ZusammengefassteVersicherung` and `Vorsorgerenten`. Those members are now called `Liquide`, `Versicherung` and `Rente`, so every one of these comparisons fails to compile.

The two chart methods, `DrawExpenditureChart` and `DrawLifeInsuranceChart`, have the same kind of break. Each builds a `PieChart` and adds two titles taken from `AusgabenStruktur` or `AufteilungLV`. Today they do that with `new TitleBlock(text)`. The title type is now `TextBlock`, which has a settable `Text` property and no text constructor. I will switch to an object initializer that sets `Text` alongside the existing `Font`. The Riester report's total-result chart will use the same form, so the two reports stay consistent. I am not adding a local helper or alias to hide the rename, because that would just keep the old names alive in one corner.

The enum mapping has to be exactly one to one. `LiquideWerte` becomes `Liquide`, `ZusammengefassteVersicherung` becomes `Versicherung`, and `Vorsorgerenten` becomes `Rente`. I must not merge, reorder or reroute anything. The early returns for liquid and insurance assets stay ahead of the switch. The insurance case inside the switch keeps its filtering body. The pension case keeps its assignment check against `Zuordnungen.VSA`. `DrawPensionTable` keeps its guard, its cast and its column alignment. The only difference is which enum name each of them tests. This is a rename, not a change in behaviour, so I am not touching the control flow or the messages. Several nearby comments still use the old member names. They should probably be brought in line so they don't point readers to names that no longer exist.

On the charts, the first title keeps the default font and the second keeps Arial 10 bold with the shared `fontOptions`. Nothing else in the chart setup changes. I still need to confirm that `TextBlock` defaults give the first title the same look that `TitleBlock` did. If they differ, that default is the one place the output could shift even though this code sets the same values.

Other places that use these enum members or build chart titles have to move as well, or the build will stay broken. The Riester chart is one. I will search the solution for the three old member names and for `TitleBlock`. I also want to check whether any `eVermoegensart` values are persisted or compared by number elsewhere. If the numeric values moved along with the names, stored data could be read as the wrong kind. That needs a look, but it does not affect this file.

A test should render the report for one planning case per asset kind. It should check that liquid and insurance assets come from the `vsaResult` lists with their headings. It should check that the pension table lists only active provisions that fit the VSA assignment, with columns 3 and 4 right-aligned. It should also confirm that passing a non-pension kind to `DrawPensionTable` still throws. For the charts, it should check that both titles carry `Titel1` and `Titel2` and that the second one is bold Arial at size 10.